The scheduler daemon plugin starts a fresh thread for the "perDay" tasks on every pass that gets task data. The same daily task then runs several times, and threads pile up until Stop is called. Each perDay task should run only once a day, and the plugin's threads should not keep the process alive on exit.

Right now each pass that gets data filters the "perDay" streams and then creates a new Thread on Routine. It adds that thread to subThreads and starts it, whether or not an earlier one is still waiting out its 86,400-second interval. The list grows until Stop clears it. So a task like id=5 gets executed again on each pass, and the threads are foreground threads that can hold the process open. My plan is to drop any dead threads from subThreads first. If a live one remains, I skip the pass. The new thread is marked IsBackground. Keeping the list means Stop can still abort the thread. I prefer this to a separate flag or timestamp because thread liveness already tracks the day-long wait inside Routine.

In the existing test, the check on execute ids ends with Distinct(), which hides duplicates. I'll remove it so the assertion requires exactly one execute for id 5 across those passes. I'll also rename the test to say "Once", and update the class summary, which currently says "repeatedly".